Players cannot trade with each other through the game client. When another player invites the main character to trade, nothing shows it, because the trade icon never appears. When the trade changes, with gold, 元宝, items or submissions from either side, the trade panel is never told. The invitation, with the inviter's name, and every change to the trade should reach the UI, so that two players can open a trade, fill it, submit it and close it.

GameMsgReceive bridges client events to the UI. In its subscribe block it hooks InterClientEvent events such as TEAMREQ, TEAMINVITE and PLAYER_INFO to small handlers that forward through ToUI with a StateCode, and it unhooks them in the matching teardown block. The network side now reads the trade messages. netTradeInvite raises TRADE_INVITE with the inviter's name. netTrade fills the main character's mTrade* fields and mDesTradeItems and then raises RESPOND_TRADE with no arguments. Nothing on the UI side listens to either event yet, so both are dropped.

I follow the team pattern. OnTradeInvite(string) forwards the name as StateCode.TRADE_INVITE, which probably drives the trade icon. OnTrade() forwards StateCode.RESPOND_TRADE with null, because the panel reads the trade state from the main character rather than from the event. Passing the whole trade through the event would duplicate state that netTrade already stores on the main character. Every += needs a matching -= in the teardown, or a reloaded scene would call handlers twice. I still need to check that StateCode defines TRADE_INVITE and RESPOND_TRADE, and that the UI handles them. A two-player test should pin this down: the inviter uses the status menu, the other agrees from the icon, the panels show each other's names and levels, gold and items move only after both submit, and a closed trade returns what was put in.